In EappForm.LoadData, the local variable that holds the form's TrackID is called applicationDate, so the code reads as if it checks an application date. Its name should match what it holds, without changing behavior, so readers and future edits don't misread the TrackID seeding logic.

LoadData first assigns FormData.ApplicationDate.ToString() to the variable. It then overwrites it with the "TrackID" value from FormDataStore, under "Form". If that string is empty, it seeds TrackID with ObjectID.ToString(). Everything after the overwrite is about the track id, yet the name says application date. The comment above the check already talks about TrackID, so name and comment disagree. This is the same kind of misleading name being cleaned up in the branch-number validator, the Sex setter, IsIndependent and the coverage list.

I'm renaming only, to trackId, and leaving every statement and its order as it is. That includes the first assignment from ApplicationDate, which is overwritten at once. Whether that read is needed probably deserves its own look rather than being folded into a name-only change. Nothing outside the method uses this local. A test needs to show two things: an empty TrackID is seeded with ObjectID, and an existing TrackID is kept.